Many images in the main window and in the shared controls no longer show up. This includes the logo, the grey background, the template folder and plus icons, the Word/Excel/PDF icons, context-menu icons, warning and exclamation marks, the euro coins in the charts, and the property icon. Every one of these lookups names a particular assembly by its component name, and that name no longer matches where the images live. All of these images should load again wherever they appear, so the interface is not left with blank spots.

Right now the window code builds its BitmapImages from pack URIs that name an assembly. Some point to "Finanzplaner.Ressourcen;component/Bilder/...", such as the PathLogo constant and the folder, plus, word and excel icons. Others point to "Finanzplaner.WPF;component/Resources/Bilder/...", such as the grey background and the PDF icon. The edit icon is the exception: it already uses a plain application-relative "/Resources/Bilder/Icons/edit.png". That icon skips the assembly qualifier the rest use, which tells me the images are probably now packed into the application itself, and the assembly-qualified lookups no longer resolve.

The fix is to drop the assembly qualifier. Images from the old resource library become "/Bilder/...". Images that were under the WPF project's own Resources folder become "/Resources/Bilder/...", and the absolute pack form loses its "Finanzplaner.WPF;component" segment too. I could instead swap in a new assembly name inside the component syntax. But that ties every path to an assembly name again, and an assembly name is exactly what broke this time. The application-relative form is already used for the edit icon, so following it keeps things consistent.

The same pattern runs through the Steuerelemente controls: the year context-menu items, the delete/activate/deactivate menu items, the tooltip warning image, the euro coins in DrawEuro and in the line chart, and the DAX exclamation marks. The property model's Image string has it as well. All of these need the same treatment, or the blank images just move somewhere else. XAML files that reference these images probably need the same look.

There are a few edge cases. The control code uses UriKind.Relative, and a leading-slash relative URI resolves against the application's pack base rather than the control library. That is fine only if the images really are built into the entry assembly, which I still need to confirm in the project's build items. One path uses "icons" in lowercase where the others use "Icons". As far as I know, WPF resource lookups ignore case, so this should be harmless, but I'll confirm it when the tooltip image shows. The two roots, "/Bilder" and "/Resources/Bilder", must both actually exist in the packed resources. The PDF icon in particular moves from one assembly's tree to "/Resources/Bilder/Icons", so I need to confirm the file is there.

A test should load every image path the code uses through Application.GetResourceStream and fail on any that is missing. That pins down both roots, including the lowercase "icons" path. A simple check that no "Ressourcen;component" or "WPF;component" strings remain in the sources would catch regressions cheaply.